When the data files are found under a start path that uses forward slashes, as happens when the form runs from a working directory like a temp folder with "/" separators, no files are listed. The "\Daten\" test never matches, and the list stays empty. Files inside a Daten folder should be listed regardless of separator style, with consistent backslash paths shown.

Both loops that scan Startpfad with GetFiles filter each StName with InStr against "\Daten\" and skip anything containing "Hinweis". The path that comes back can carry forward slashes, probably because the start path itself was built with them. In that case "\Daten\" never appears and a valid data file is silently dropped. I normalise the name by replacing "/" with "\" before the InStr check, and I add the normalised form to ListBox1. That way later code and users see a single backslash style, and the entry matches a path built with backslashes.

The Hinweis check needs no normalising because it contains no separator. I fix both places, the first scan and the Personenliste one, so they stay alike. The picture loading in the other partial class goes the other direction and turns "\" into "/" for PictureBox.Load. A test should start the form in a "/"-built main folder. It should check that exactly the Daten file appears in backslash form, that Hinweis.txt is excluded, and that a .txt outside Daten is excluded.